The RecResults enum has grown overlapping members. Inserted and Saved both mean "the dialog wrote a record", and Error, Abort, Cancel, Empty and Modified describe similar outcomes under different names. Callers cannot tell which value to expect, and every browser needs extra switch cases. The enum should be consolidated into a small, consistent set of outcome names. The asset browser's dialog handling should keep behaving the same under those names.

In this asset browser, RecResults.Inserted is the signal that a funding dialog produced a record. After the dialog returns it, the browser requeries the grid. In the switch it is the case that refills and refocuses. It is the value the avatar routine sets after the insert command executes. The new-record loop continues on it, and the multi-open walk seeds its result variable with it so the loop body runs at least once. Once the enum is consolidated, a successful write is reported as Success. Every Inserted reference here becomes Success, with no change to control flow. The seed value in the multi-open walk never reaches a dialog result, so renaming it only affects readability. The comment there still says "Inserted" and could be updated.

Other browsers also have to move off the old names. Modified becomes Changed, Abort becomes Aborted, Cancel becomes Cancelled, and Error and Empty become Aborted and Initial. Where a browser distinguished Saved from Inserted, it now has to pick the refill target itself. The Sales browser does this by checking whether the id was positive. This file never used Saved, so that split does not apply here. Tests should confirm that a dialog returning Success triggers a refill and keeps the new-record loop running. Any non-success result should stop the loop.